Proveu (type 16) and Virdi AC2100 (type 18) terminals can be registered under Manutenções > Equipamentos, but offline communication does not reach them. Because the equipment catalogue does not list these types, sending the date and time or the person list reports success even though nothing was sent. Some device classes also report success for operations they cannot perform. Both devices should go through their own classes, and any failure or unsupported operation should come back as an error. Users must not be told a terminal was updated when it was not. The equipment tests should cover this, and their comments should be in English.

Today the offline communication picks the device class from the brand that the equipment catalogue gives for the equipment's type. A type the catalogue does not know is answered as done, and no device is involved. Proveu and Virdi equipment can be saved with types 16 and 18, but those types are not in the catalogue. So an EnviarDataHora or EnviarPessoas to either one returns a clean response and nothing is ever sent. The operator sees success for a terminal that was never contacted.

The fix belongs in the catalogue, in ListaEquipamentosDisponiveis. Proveu gets ID 16 and Virdi AC2100 gets ID 18, with brands that the offline dispatcher maps to ProveuAcesso and VirdiAC2100. Their capability flags have to be honest. Proveu keeps its fingerprints in its own biometric manager, so it should not claim fingerprint transfer. Virdi is offline only and does not set its clock. I could special-case the two types in the dispatcher, but that would bypass the catalogue the screens already read. It is better for the catalogue to be the single source.

Adding the entries is not enough if the classes still answer "done" for operations they cannot perform. The same false success would then come from the class instead of the dispatcher. VirdiAC2100.EnviaDataHora currently returns a default stuRESPOSTA_OFFLINE. So do Inner.RecebeConfiguracoes and MaxtelUTRM.RecebeConfiguracoes. Anviz's configuration members probably behave the same way and still need a look. Each of these should return ErroComunicacao with the message "Operação não suportada por este equipamento", which matches the class's other failures. While I am in the catalogue, the Tecnibra TCA IHM and IR/Schlage HandKey entries advertise EnvListaAcesso even though neither takes a person list. That flag should go.

This test file is where the screen-level behaviour is exercised against a real session database, BancoEquipamentos on top of BancoSessao. I want a test there that saves equipment through NovoEquipamento with types 16 and 18 and goes through ComunicacaoOffline, the path the screens use, rather than constructing the device classes directly. With no Proveu or Virdi terminal present, EnviarDataHora on the Proveu and EnviarPessoas on the Virdi must both come back with ErroComunicacao set. Before the catalogue change, both calls would have returned as done, so the test catches the regression exactly. The direct "unsupported operation" checks on each class fit better in the catalogue's own test class.

There are a few edge cases. The fixture is shared across the class through IClassFixture, so the equipment codes must not clash with ones other tests save. "1" and "2" are taken, and "3" is used in a rejected insert, so "16" and "18" are safe. The Config string is empty, so both classes have to cope with default settings and still fail through the communication path rather than throwing. The False, False arguments to EnviarPessoas are whatever the screen passes for a plain send. What they mean in detail does not matter here, because the expected result is an error either way.

The file's comments and XML summaries are still in Portuguese, while the rest of the project's documentation is in English. I am touching this file anyway, so I will translate them: the fixture summary, the test-class summary, and the inline notes on empty code or description, Alterar keeping the configuration, the consistency group, the unreachable 127.0.0.1:1 port, the Seventh and Commbox screens, and the import file with no equipment code 8. Screen and method names such as frmEQUIPAMENTOS_DADOS, SalvaConfig and Receber de Arquivo stay as they are.